Callers across the solution refer to unit and field-type names that the enums in Modelo.Configuracion do not define. Examples are Unidades.Moneda for the invoice indicators, plus Combo, Booleano, Decimal, Dinero and Ninguno. Code written against those names does not compile. The enums should accept these names as synonyms of the existing values, and the current numeric values must not change.

Today the units enum has Euros, Horas, Fecha, Numero and BooleanoSiNo, with Tiempo already declared as an alias of Horas. The field-type enum already maps Entero to numero in the same way. The invoice indicators panel asks for Modelo.Configuracion.Visualizacion.Unidades.Moneda, and other code probably uses names such as Combo, Booleano, Cadena, Porcentaje, MULTIPLES_OPCIONES or Ninguno. None of these exist, so those references fail. I could rewrite every caller to use the canonical member, but that touches many files and the names probably carry meaning at the call sites. Adding enum aliases follows the pattern the code already uses. It also leaves every existing underlying value exactly as it is, so anything stored or compared as an integer keeps working.

Each alias has to point at the closest existing member. Dinero and Moneda map to Euros and Entero maps to Numero. On the field side, Decimal and Porcentaje map to numeroNoEntero, Dinero and importe map to money, and Ninguno maps to undefined. The names Textbox and textBox differ only in case, which C# allows, but both have to be declared on purpose. One side effect needs care: with aliases in place, ToString or Enum.GetName on a value may return a different name, so any code that relies on names should probably be checked. A test should assert that each alias equals its intended target and that the original members keep their integer values.